The review, line-item and additional-detail fields in the main window do not carry the review suffix on their names. Submitting a review or resetting the workspace therefore misses them. Every named text box, check box and combo box on those tab pages should be picked up by both actions.

Right now the constructor only assigns each tab's caption from Messages into the Tag of the matching children of LineItemsStackPanel and TagsWrapPanel. The input controls keep whatever names they were declared with. SubmitReview and ResetWorkspace look for controls whose names end with Messages.ReviewFieldSuffix(), so these fields go unmatched. I'd prefer not to hand-edit every name in markup, because the suffix comes from Messages and could drift from a hard-coded copy. So I'll append it at runtime to every named TextBox, CheckBox and ComboBox found through GetLogicalDescendants on each page. Unnamed controls are left alone.

The catch is that a styled control won't accept a name change while it is attached, which is why I'm writing the comment that "a styled control keeps its name". So I snapshot the pages with ToArray, clear the panel, rename, and AddRange them back in the same order, since the tab Tags depend on index position. This relies on the logical children still being reachable while the pages are detached, which I should confirm. It also needs the Avalonia.LogicalTree using. A test should check that after construction every named field on those pages ends with the suffix exactly once, that the page order and Tags are unchanged, and that a reset clears these fields.